The fixed-font metrics code is cluttered with casts that do nothing: conversions to int on character codes that already widen to int, and a round trip through object just to reach the font's BaseFont. They make the width-filling loops and the base-encoding lookup harder to read. Remove the noise here and in related code while keeping the computed widths and chosen encodings exactly the same.

In FixedFontMetrics the width table is filled in three passes: codes below FirstChar get missingWidth, codes from FirstChar up to the smaller of lastChar and 255 read Widths offset by FirstChar and divide by 1000, and codes after LastChar up to 255 get missingWidth again. Each use of firstChar.GetCharCode() is wrapped in an explicit int cast, and lastChar.GetCharCode() plus '\u0001' is cast as well. The code value probably widens to int implicitly, and char plus char already yields int, so dropping these casts should leave the same Math.Min overload and the same loop bounds. GetBaseEncoding casts fontObject to object and then to PdfFont before reading BaseFont; fontObject's declared type probably already exposes BaseFont, so I read it directly. I still need to confirm the return type of GetCharCode and the declared type of fontObject so no overload or member lookup quietly changes. I leave the (int)lastChar in the Math.Min upper bound as it is.

EncodedFontMetrics has the same loops and the same BaseFont access, so it gets the matching cleanup, along with its result[code] indexing. A test should pin the width table for a font with FirstChar 32: entries below 32, the Widths-backed range, and entries after LastChar. It should also check that a ZapfDingbats BaseFont still selects the ZapfDingbats base encoding.